Exporting a dive doesn't round-trip cleanly. If a dive was imported from a UDDF file whose waypoints are unevenly spaced, the exported UDDF rewrites every sample time onto a fixed grid, so the profile comes back distorted. The exported files also lack the values the app derives from samples, such as the average depth the dive details show. And re-importing an exported JSON next to an exported database yields two copies of one dive. Exports should keep each sample's own time, carry the derived values, and keep the dive's identity so a re-import recognises the same dive.

Today the UDDF exporter gives each waypoint a divetime of (i + 1) times the header's SampleRateMs, converted to seconds. That matches a dive computer's log, whose samples come one interval apart from zero. The export puts each sample at the end of its interval because the import treats a waypoint at divetime 0 as the surface start point. But a dive imported from UDDF carries its own times in TimeSinceStartInSeconds. If those are uneven, the export throws them away. A dive sampled at 30, 60 and 120 seconds would come back on an even grid.

The shared export step has related gaps. It takes the dive info from the format handler and copies over the stored dive's DiveLogDetails. It does not take the stored dive's DiveID. So the JSON carries whatever id the handler rebuilds from the log data, and importing it alongside the exported database probably registers as a separate dive. That is why the current test sees the dive three times after importing the UDDF, the JSON and the database. The export also never runs the derivation the app applies when it stores a dive: average depth, temperatures, deco. Those values are missing from the file even though the details screen shows them.

For the UDDF times, I want to write the sample's own time. I can't simply drop the offset, because computer logs start at 0 and the older export's end-of-interval convention has to hold there. Otherwise a sample at divetime 0 would be read back as the surface point. So I shift by one sample interval only when the first sample's time is 0, and otherwise write the times unchanged. I considered checking the format instead, but testing the first sample covers both sources without a format switch. It also degrades sensibly for an empty sample array, where the offset is 0. One edge case: an imported UDDF whose first stored sample sits at 0. Probably the import never keeps such a point as a sample, since it becomes the surface start, but that is worth a look.

In the shared export step, I set diveLog.DiveID from storedDive before writing. I fetch the samples once and feed them to DiveLogDetailsFromSamplesCacher.CacheDiveLogDataFromSamples, so the exported values match what storing the dive would have produced. I need to make sure the cacher's result doesn't conflict with the user's edits copied from DiveLogDetails. Any other exporter that builds its own dive info may need the same treatment.

For the test, the d2 fixture changes its waypoints to 30, 60 and 120 seconds, with a comment noting the uneven sampling. The duration and greatest depth stay as they are. The listed dive line should then still read 12, Thistlegorm, 29.5 m and 00:50:00.

The test should pin down four things. The exported d2.uddf keeps divetimes 30, 60 and 120. Its averagedepth equals the 13.5 m the details show. The JSON's Log.DiveID is d2-1709370000, matching the database. After re-importing the UDDF, JSON and database into a fresh account, the dive should be listed twice rather than three times, because the JSON and database copies are now the same dive. The whole-database import should still list all three dives.